The thumbnail is loaded from a hardcoded absolute path on one developer's drive. On any other machine the file is missing and loading it can fail. It should show the first image from the current show's elements, found under the configured media folder, or show nothing when there is none. Cancel also does not fully stop playback: video keeps running, and the wait after a "path not found" error still advances the show. A video that finishes while the show is paused also moves on to the next element. Cancel and pause should both hold.

`Thumbnail()` currently builds a `BitmapImage` from a fixed `D:\` path that has nothing to do with the loaded elements. I want it to take the first entry in `_Elements` that has a non-empty `ImageFileName` and combine it with `MediaPath`. I only build the image when the list exists, a match is found, `MediaPath` is set and `File.Exists` confirms the file. Otherwise I set the source to null, so a show with no images or a bad media folder gives an empty thumbnail instead of an exception.

The cancel branch calls `toolbar.StopCountdown()` and stops `_slideTimer` if it is set, but it never stops `player`, so I add `player.Stop()`. The missing-video and missing-image branches each create a local `DispatcherTimer` with an 8800 ms interval, and cancel cannot reach it. I assign that timer to `_slideTimer` so the existing cancel code stops it. Before replacing it, I stop any timer already held there, so an earlier one does not keep firing alongside the new one.

`player_MediaEnded` always calls `PlayElement()`. I return early when `_paused` is set, so a clip that ends during a pause does not advance. I should probably check how resume restarts playback, so the show does not stall once the pause ends.

Tests should cover four things: the thumbnail is null when no element has an image or the file is missing; cancelling during a missing-path wait does not advance the show; cancel stops video; and a media-ended event while paused leaves the current element unchanged.